The calculator form is hard to read and maintain because the names it uses for its persisted settings and for the pieces of an answer are cryptic. Stored expressions are bds0 to bds9. Custom functions and their labels are fa, fd, fe, fh, fas, fds, fes and fhs. The answer and memory objects expose s, x and a(). Nobody can tell what these hold without tracing the code. I want descriptive names throughout the form, with no change in behaviour: saving, loading, help text, history entries and memory all work exactly as they do now.

Today the form reaches into My.Settings through short names. The CheckCun branch builds the history listing from bds0 through bds9, numbered [0] to [9]. The function-button handlers store the expression typed by the user as "0<∞$" followed by the expression in fe, fa, fh or fd. The MouseMove handlers build LabelHelp from fas/fes and fds/fhs. The evaluation paths write the real-mode result into _answer.s and use _answer.a() as the display text in complex mode. None of these names say what they hold, so every reader has to rediscover it from comments.

The fix is a straight rename, with nothing rewritten. The bds slots become Formula0 to Formula9. The fe and fh slots become CustomFunctionE and CustomFunctionH, and their label settings become CustomFunctionEName and CustomFunctionHName. The fa and fd slots get names for the built-ins their buttons are probably associated with by default: CotangentFunction and SignFunction, plus the matching ...Name settings for the help labels. On the answer type, s becomes RealPart, x becomes ImaginaryPart and a() becomes ToDisplayString(), because complex mode treats these as the two components and their rendered text. I'm not adding wrapper properties that keep the old names alive. Aliases would leave two spellings in the codebase and defeat the point.

Several other places have to move together, or nothing compiles. The settings definition and its generated designer class, the declaration of the answer type, and every other partial of CalculatorForm all need the new names. That includes the digit-key handlers that load and save the numbered formulas, the keyboard dispatcher that inserts or copies the last answer and accumulates into M, and the handlers that assign MemoryValue and MemoryU. Each of these reads s, x, a() or a bds/f* setting today.

The edge case I most need to check is persisted data. Renaming settings keys probably means values users already saved under the old keys in their user config won't be picked up under the new names. Stored formulas and custom functions could silently reset to defaults. I need to look at how the settings are upgraded or migrated before deciding whether anything has to carry old values over. Behaviour inside the form itself must stay identical. In real mode a "无结果" result is shown in Text2 but not prepended to Text9. In complex mode every result is logged. The "0<∞$" prefix and the "Errh"/empty checks before saving a function stay as they are.

The comments lag behind here. Several still mention fas, fes, a() or the "s part". They remain accurate about behaviour, but once the names change they point at identifiers that no longer exist, so they're worth revisiting. That's cosmetic, though, and doesn't affect correctness.

A test should pin down the round trip through each slot. Saving an expression under key N and listing the formulas must give the same [N] text as before. Saving a custom function must store the prefixed expression and log the same message. The help labels must show the stored function names. Evaluating in real mode must put the same text in Text2 and skip history on "无结果". Evaluating in complex mode must produce the same display string in Text2 and in the history line. Memory accumulation of both components must also give the same M text.